Two problems in the topic bar. Changing a topic page's image index only repaints the caption, so the caption's margins, which depend on the image, stay stale. Once something handles a mouse move, the remaining links on an expanded page never get it, so their hover state can stay wrong.

The ImageIndex setter returns early when the value is unchanged. Otherwise it stores the value and calls InvalidateCaption, which probably only redraws the caption area. Adding or removing an image changes the caption's margins, so the layout itself needs recomputing. I'll replace the call with Invalidate(false, false), which I take to be the method's general invalidation that also refreshes layout. What the two false arguments control still needs checking in that method. A test should set an image on a page that had none and confirm the caption's text area moves.

In the mouse-move handler, when the page is not Collapsed, each link runs `handled = handled || link.OnMouseMove(e)`. The short-circuit skips every link after the first true result. Those links never see the pointer leave, so a stale hover highlight can stay. Swapping the operands to `link.OnMouseMove(e) || handled` calls every link and still ORs the results. A test should hover one link, then another, and check that only one is highlighted.